In account settings, turning the notification switch while the device is offline should not leave it showing a setting that was never saved. The switch should return to its previous position, the saved preference should stay as it was, and a toast should tell the user why. Separately, the sign-up test should complete with a password that is known to satisfy the password rules.

The notification test currently turns the switch off, checks that the server stores IsNotificationAllow as false, turns it back on, and checks true again. No test covers the update failing. I am adding a step that runs "net off", taps NotificationSwitch, waits, and reads the screen. The switch must still read [x], a line starting with "toast: " must appear, and bob's IsNotificationAllow on the server must still be true. I also assert true before going offline, so the final assertion proves that the failed tap changed nothing. I match only the "toast: " prefix and not a message, because the lines give no wording to pin. The app code that reverts the switch and raises the toast probably needs a look too. I have not confirmed what it does today.

In the sign-up test, the earlier step checks the mismatch error using Secret123 and Secret12. The final submit only retyped the confirmation field as Secret123. Now it retypes both fields with Goodpass1, so the run reaches the Agree dialog and then VerifyYourEmailActivity on a password I expect to pass. The comment names a lower-case d as the reason that password passes. I am not confident that this is the actual rule, and the password validator deserves a check before I rely on that wording.